The rewards screen can hang, or end up missing images, when reward images already exist on disk from an earlier session. It can also break if the same reward is downloaded twice. Previously downloaded images should be recognised and used without another download. The screen should always finish building its rewards, even if some images never load.

Right now an image reaches current_allrewards only inside the download callback. That callback writes the file and then calls Add with the uid. When the scan finds that scfile already exists, it sends no request, and nothing records the path. So RewardsImagesLoaded(nr) probably never turns true for games whose images are already cached, and the coroutine waits in its while loop forever. A second trouble: Add throws if the key is already present, for example when two entries share a uid. I'll switch to the indexer, current_allrewards[uid] = ..., in the callback, and in both scan branches I'll record srv when the file exists. I'll keep the same IsInsideFolder(scfile, rewardroot) guard and strip persistentDataPath the same way the download path does.

I'll also add !finishedimageloading to the wait condition. That way the loop still ends once loading is declared done, even if an image failed. I should check that the flag really gets set after failed downloads too. Tests should cover a warm cache, where no downloads happen and all rewards are still created, a duplicate uid, and a download that fails.